Petting a helper pug runs its petting timer twice as fast as petting the main pug. On the first overlap the hand timer climbs two steps a second instead of one, so the petting session ends early and rewards or progress come out wrong. Petting either helper should last exactly as long as petting the pug, at one tick a second. The helper test should also cover petting each helper before its bath, so that this doesn't quietly break again.

In the DragObject trigger code for the helpers, the first-overlap path starts "Commontimer" and then calls InvokeRepeating("handtimer", 1f, 1f) again. An earlier repeat of "handtimer" is evidently already running, so two repeats stack and timer advances two steps per second. The existing comment says the pug branch doesn't do this. The smallest fix that keeps the helper-specific restart is to call CancelInvoke("handtimer") just before re-invoking, in both the helper1 and helper2 branches. The other option is to drop the restart and match the pug branch exactly, but that would change when the helper's timer phase begins. Cancel-then-restart guarantees a single repeat whatever ran before.

The helper test currently sends the pug out once and then loops over both helpers, only selecting, bathing and sending each out. To test petting, each helper needs its own trip. So the loop opens the pug menu and sends it out per helper. Then it pets via "PugHelper"+h+"Click" and "petPugClick", presses and drags toward that helper's spot (different x for helper 1 and 2), then waits six seconds.

After six seconds "petHand" must still be shown. With the double-rate timer, eight ticks would have passed in four seconds, and the hand would be gone. After releasing, the existing bath steps follow. Between the two helpers the test waits out the pug's now longer trip (35 seconds) and collects the mouth item, so the second send-out works. The comment about trips is reworded to match. The final assertions on helper2pugsendout and the count label stay the same.